The simulator and desk code has a few bits of leftover noise that compiler and analyzer warnings keep pointing at. There are locals that are assigned and never read, and casts that do nothing. We want a clean warning list so that real issues stand out. Behaviour must stay exactly the same.

In StartSimulatedFeed the task returned by Task.Factory.StartNew(PriceFeedWorker) goes into priceFeedTask, and nothing ever reads that local. The worker is fire-and-forget, so I can drop the variable and just call StartNew. I won't add an await or a Wait, because that would change when StartSimulatedFeed returns. In the price loop, rand.Next(0, 150) is cast to decimal before it is divided by 100.0M. The int is already promoted to decimal by that decimal literal, so the cast adds nothing. Removing it leaves priceDelta in the 0.00 to 1.49 range the comment describes.

The same cleanup goes into the other files. There is an unused keys result from CreateStrategies and a redundant cast in the percentPerPosition division. In the desk I can drop a copied list, an intermediate ToList variable and a stray empty statement.

One thing needs care: the throughput cast to double. Removing it is still floating-point division, because TotalSeconds is a double.

Since nothing changes in behaviour, the existing tests are enough. If I add one, it should check that priceDelta is always at least 0 and below 1.50.